Several of the drinking-water heating (TWW) cost and pressure calculations give wrong results. Systems whose selection is still 0 are included in a summing loop even though they have no valid system type. For a system of type 2, the DL cost entry is taken from the global bauunterlage instead of the container the caller passes in. A transfer-station type that begins with "WSD-B" is priced as WSD-A. In the pressure-loss loop, a system can inherit the previous system's value. Each calculation should reflect only the system it is evaluating.

Four separate faults sit in the TWW loops, and each is small. In the summing loop near the top, only the `twwsID` filter is applied, so a `ParamTWWdirekteBestimmung` with `systemauswahl == 0` still runs. That system gets an empty `endung` and contributes nothing meaningful. I am adding `d.systemauswahl == 0` to the skip condition rather than guarding each key lookup, so the rest of the body can assume a real system type. In the WH cost loop, the type-2 branch reads `412_DL…` from `bauunterlage` while the WT branch reads from `bu`. The comment calls this intentional, but it means a caller passing a different container gets mixed data. I am switching to `bu` and rewriting the comment. I still need to check whether any caller relied on the old behaviour by passing something other than `bauunterlage`.

The WSD type check uses `IndexOf("WSD-B") > 0`, so a string that starts with "WSD-B" falls to WSD-A. The comment documents this, but it looks like an off-by-one rather than a rule. Comparing `!= -1` matches anywhere, position 0 included, and I am updating the comment to match.

In the pressure-loss loop, `dp` is set only when `systemauswahl` is 1 or 3, with any branch for other values probably following. For any system that fits none of them, `dp` keeps the previous iteration's value. I am resetting `dp` to NaN at the start of each iteration so an unmatched system gets NaN rather than a stale number. How `dpSum` treats NaN still needs a look.

Tests should cover:
- a type string equal to "WSD-B…" priced as WSD-B;
- a `systemauswahl` 0 system ignored by the first sum;
- the type-2 DL lookup honouring the passed container;
- a second system with no matching type not inheriting the first system's `dp`.